The DNA drop upgrade widget still reaches the DNA balance, the DNA spend call and the item-received popup through global manager objects that the rest of the upgrade widgets have stopped using. It should work with the shared widget base and the current vault the way the other upgrade widgets now do, so the project builds and DNA drop purchases keep working.

Right now the widget reads the DNA balance from MainController.self.vaultManager.dna. It spends through VaultScript._instance.ApplyDNAChange. It takes the popup prefab from uiManager.uiStorage.itemReceivedWindow. In the vault, ApplyDNAChange is static, and C# will not accept a static call made through an instance. The base widget already gives vaultScript and appController accessors and has an itemReceivedWindow field. UpgradeEggQuality and UpgradeMerger are moving onto these same base members. I will switch to the base accessors, call VaultScript.ApplyDNAChange statically, and instantiate the widget's own itemReceivedWindow. I could keep the MainController route, but that would leave this widget as the only one still tied to those globals.

The refresh treats a balance greater than or equal to dnaDropBaseCost as purchasable. The vault refuses a spend (sign -1) only when alienDNA is strictly less than the amount. So an exact balance both enables the button and buys, and the two checks agree. The itemReceivedWindow field now has to be assigned on the widget in its prefab or scene. Otherwise Instantiate fails inside the callback. That field assignment still needs a look. A test should pin down three things. With DNA exactly equal to the cost, the purchase raises dnaDropLevel and refreshes the widget. With one unit less, nothing changes and the callback never runs.